In the TimeSeriesStatisticsPanel setup code, controls are added through throwaway locals named child1 instead of being passed directly to Controls.Add. This adds noise and looks out of place in designer-style code. The wanted outcome is the same behaviour with cleaner, conventional calls.

In the layout code of TimeSeriesStatisticsPanel, after setting AutoScaleDimensions and AutoScaleMode, the code stores this.tableLayoutPanel in a local, child1, and then passes that local to this.Controls.Add. The block that creates xAxisCtrl does the same thing: it puts this.xAxisCtrl into its own local child1 and calls this.tableLayoutPanel.Controls.Add with it at column 0, row 1. Each local is used exactly once, right after it is assigned. It adds nothing except a vague name. It is also probably why the Windows Forms designer and readers find the code harder to follow than the usual pattern of passing the field straight in.

I will inline both locals and pass the fields directly. The argument values, the column and row, and the order of calls stay the same, so the behaviour does not change. The two locals are in separate methods or scopes and are not used anywhere else, so nothing else needs to change. No new test is needed. At most, a quick check should confirm that the panel still contains the table layout and that xAxisCtrl is still placed at cell (0, 1).